When the native host receives a message whose declared length is outside the 2..16384 range, it replies with an error but leaves the message body unread. The next header is then read from inside that body, so all following messages are misparsed. Oversized messages should be rejected without breaking the messages that come after them.

Right now, when `length` is out of range, the loop throws `InvalidDataException` straight after reading the 4-byte header. The comment says the loop keeps reading after the error reply. Because the body was never consumed, the next `BitConverter.ToInt32(header)` is taken from payload bytes, and the stream falls out of step with the frames. The existing test hides this because it sends only a header with no body.

I'll drain the declared body before throwing, reading it in pieces of at most 16 * 1024 bytes with `Input.ReadExactlyAsync` and `Stop.Token`. A single buffer of the declared size would let an untrusted length drive the allocation. Input is a pipe, so seeking past the body isn't an option. Lengths of 0 or 1 go through the same drain, so a 1-byte body is consumed too. The test should send a real over-limit frame, a valid JSON object padded past 16 KiB, expect an `error` reply, and then check that the next frame (the malformed `{nope`) is parsed as its own message.